The rejection-reason prompt dialog builds its layout in a local variable called `stackPanel`, but that variable actually holds a `Grid` with three auto-height rows. The name misleads anyone reading or changing the dialog, especially since a real `StackPanel` sits right next to it for the buttons. The wanted outcome is that the name matches what the variable holds, with the dialog's look and behaviour unchanged. This is part of a wider readability tidy-up alongside other unclear local names in the main window code.

The prompt method builds a window with a light background. It then creates a `Grid` with a margin of 20 and three auto-height row definitions. A `TextBlock` holding the message goes in row 0, a `TextBox` with the default text in row 1, and a horizontal `StackPanel` with the confirm and cancel buttons in row 2. That `Grid` becomes the window's content before `ShowDialog`. The trouble is only the name: the `Grid` is stored in a variable named `stackPanel`, while the button container, which really is a `StackPanel`, is named `panel`. Someone skimming this could easily think rows are stacked by a `StackPanel` and drop the `Grid.SetRow` calls, or add a child in the wrong place.

I'm renaming the variable to `grid` everywhere it appears: the declaration, the three row additions, the three `Children.Add` calls, and the `promptWindow.Content` assignment. I could instead turn it into a real `StackPanel` and drop the row definitions. The layout would look almost the same, but that changes behaviour and means removing the `Grid.SetRow` calls too, which is more than a naming fix, so I leave the structure alone. The variable is local to this method, so nothing outside it has to change. The same tidy-up renames `checked_` to `checkedReceipts` in the main window's sent-receipts handlers.

Since only the name changes, there is no new behaviour to test beyond building the project. A quick manual check that the dialog still shows the message, the text box and the buttons in that order, and still returns the entered text, is enough.